The payments list (the Reddiyat grid) should reliably show one row per payment for a given TC number, followed by a "TOPLAM :" row with the summed amounts. This should hold on the first fill and on every refill. Today the fill finds the last row and checks for existing columns through state-filtered lookups with no filter. It is unclear what those return, which makes this screen fragile. Nothing checks its output either, even though users read the totals directly.

Today AddReddiyatData decides whether to build columns with Columns.GetColumnCount(DataGridViewElementStates.None). It then locates the last row with Rows.GetLastRow(DataGridViewElementStates.None) in three places: removing the previous totals row, picking the row just added for a record, and picking the row just added for the new totals. What I actually mean in each place is "are there any columns" and "the last row in the collection". Passing a None filter to the state-filtered helpers says that only indirectly. Their result for that filter is something I would have to reason about. It matters most for RemoveAt, which needs a valid index. Columns.Count and Rows.Count - 1 state the intent directly. They keep the same reuse-in-place logic, the same Rows.Count comparisons against MailNumber and the same blanking of reused rows. I prefer that over a helper that loops over rows, because the surrounding code already reasons in Rows.Count. One edge case I still need to check: what the grid holds when RemoveAt runs on the first call, right after the columns are built. A totals row or a new-row placeholder has to be there to remove, and I should confirm which it is.

A test should insert two Reddiyat records for one TC, call AddReddiyatData and pin down three things. The grid should have exactly three rows. The first row should be the 2026/402 record, so that ordering stays fixed. The last row should read "TOPLAM :" and its ucret cell should be 1800 formatted with "N".